On the details page, the pathology and modality pickers list the wrong rows. While a picker is open, names that don't match the typed text still appear, and so do names that are already selected. When saved modalities are restored into tags, each tag is empty: it has no name and no cancel icon, so it can't be read or removed. Restoring again can also stack old tags next to new ones. Search results that span several pages can page wrongly after a new search.

Each list should show only sensible choices, and restored tags should look and behave like tags the user picked.

In the pathology filter loop, a row falls through to the `open_path` block whenever its name doesn't match the typed text or is already selected. That block adds the row with no further check, so while the picker is open the typed filter does nothing for those rows. Already-picked pathologies also show up again. The modality loop has the same fallback under `open_moda`. The fallback exists so that an open picker with an empty box lists everything, and that part is worth keeping.

So I keep the fallback but narrow it. It should run only when `newtext.Trim()` is empty and the name is not already in the selection list. I check the selection with the existing `iscontainitem`, against `List_selectedCategory` for pathologies and `List_selectedModality` for modalities, matching by name. Dropping the fallback entirely would leave an open, empty picker showing nothing, which is worse. Trimming means whitespace-only input counts as empty, so the full list still appears. Because the match is by name, two entries with the same name are filtered together. That is probably acceptable here.

The method that rebuilds modality tags from the saved "id+name,id+name" string clears `List_selectedModality` but not `selected_modality_layout`. The tag frames are probably added to that layout, so calling the method again would leave the old frames next to the new ones. I'll clear its children as well. The bigger fault is that each `CustomStackLayout` is built with a label and a `cancelblack.png` image, but neither is ever added to it. I'll make the stack horizontal and add the label and the image, as a picked tag does. I'll also give the image a tap recognizer wired to `Tgr_cancel_image_Tapped`, so a restored tag can be removed the same way. That handler probably finds the tag through its parent stack; I still need to check that it does the same for these rebuilt stacks.

For paging, `pagedescriptions` is rebuilt when results exceed `reminder`, and only the first page is bound. A later page is added when the last shown row appears. Nothing sets `page_num` back to the first page for a new result set, so a second search probably continues from the previous search's counter. I'll set `page_num = 1` right after binding the first page. The item-appearing handler should compare against the rows currently shown, not the full array, and extend the current list. I'm making the matching fix to that handler on the sibling page, and I need to check that this page's handler behaves the same way.

Tests should cover four things. Typing in an open picker lists only matching names. An empty picker lists every unselected name and omits selected ones. Restored modality tags show their names and disappear when the cancel icon is tapped. After a multi-page search is followed by a second one, scrolling to the last shown row loads that search's next page rather than skipping or stopping.